When a save or update through this model fails in the data layer, the caller is still told it succeeded. In most action branches the failure text that comes back from the insert or update is ignored, so the user sees the normal success message and a Success result even though nothing, or not everything, was saved. One insert path that can send a mail also leaves its message unset unless the mail goes out. Every branch should report an error whenever the data layer reports one, so users and calling code stop treating failed saves as done.

Most action branches in this method call dao.InsertData or dao.UpdateData with an out parameter, ExcMessage, then set Message to a success string (146575280 for inserts, 146575327 for updates) and ResultType to Enums.Result.Success without conditions. Some branches write an audit entry only when ExcMessage is empty, and the comments spell out the odd result: the audit depends on the outcome, but the reported result does not. In the branch that checks ExcMessage == string.Empty before auditing, Success is already set before that check runs. So a failed write is audited as a failure, or not at all, yet the caller is told it went fine.

The cause is simply that ExcMessage is never used to decide the result. I keep the success assignments where they are and follow each one with a check: if ValueConverter.IsEmpty(ExcMessage) is false, Message becomes the string at 143364489 and ResultType becomes Error. I use the same block in every affected branch, including the ones that write no audit entry, so the behaviour is the same across all of them.

The code suggests another approach: move the success assignment inside the existing ExcMessage == string.Empty audit check. I don't do that. Only some branches have that check, and a strict comparison with string.Empty is probably narrower than IsEmpty, since it likely does not treat null as empty. Tying the result to it would change which cases count as success in a way I can't fully see. A single check at the end of the method is also tempting, but the mail path sets its own Error, and it needs to skip the mail when the insert failed, so per-branch checks are clearer. I leave the audit conditions exactly as they are.

The insert branch that counts records needs more care. Today it sets Success even when records is 0, and it only sets Message on the mail path, so without a mail Message keeps whatever it held before. I now set the insert success message explicitly before the check. If ExcMessage is not empty, it reports Error and turns the mail condition into an else-if, so no mail goes out after a failed insert. With an empty ExcMessage and zero records it still reports Success. Rows that were inserted before a mail failure still stay, as before.

Edge cases: DataSource is still assigned whatever the dao returned, even on error, which callers may read. A null ExcMessage probably counts as empty under IsEmpty, so in the audited branch it would report Success but skip the audit. That mismatch already exists and I'm not widening it. I also rewrite the comments that said ExcMessage does not affect the result, since they would become wrong. Callers that treated the old unconditional Success as a given still need a look.

A test should, for each branch, make the dao return a non-empty ExcMessage and assert Error with the 143364489 message. With an empty ExcMessage it should assert Success and the branch's own success message. For the records branch it should check that Message is set even when no mail is sent, that no mail is attempted when ExcMessage is non-empty, and that zero records with no error still gives Success. Audit writes should still happen only under their existing conditions.